The daily sign-in window clears its sign-in and count grids through an extension-style DestroyChildren call on the GameObject. Other code clears children through the MyTools helpers. This window should use the same shared helper, so that grid cleanup behaves the same everywhere. The visible result of rebuilding or clearing the grids should not change.

DailySginWinMediator empties two grids. When it rebuilds from mActivityModel.dailySignDic, it clears mDailyDic, destroys the children of m_list_grid and resets m_scroll_view. The teardown method also clears mSignCountDic and destroys the children of m_list_grid_count. Both places call DestroyChildren as an extension on the GameObject. I want them to go through MyTools.DestroyChildren instead, the same static utility class that other code already uses for file helpers. That gives child cleanup one place to live. It is probably also needed because the extension method is being retired or is not where other files expect it.

I keep the surrounding order the same: clear the dictionaries, destroy the children, then ResetPos. The only change is which helper does the destroying. I still need to check that MyTools.DestroyChildren has the same semantics as the extension, immediate versus deferred destroy in particular. If the destroy is deferred, the rebuild loop adds new cells while the old ones still exist, and the grid's repositioning could count them. A test should rebuild the sign-in list twice and confirm the grid holds exactly one cell per dailySignDic entry, and that teardown leaves both grids empty.